Clicking a notification category to expand or collapse it, or clicking a help topic to show it, does nothing once the built scene is saved and played. It probably throws an error instead, because the click handler set up by the scene-building code does not survive serialization. Clicks on list entries should keep working after the scene is saved, reloaded and run. Some generated objects ("Overlays" under the camera, "Help" under the UI) also need clearer, distinct names so they are not confused with same-named assets or objects elsewhere in the hierarchy.

Today `ClickElement` holds a public `Action<object> call`, and the builder fills it with a lambda. For notifications the lambda calls `model.ToggleCategory`, and for help topics it calls `topics.SelectTopic`. `OnPointerClick` then invokes that delegate with the list element's bound value. This works only in the same session that ran the builder. Unity does not serialize a delegate field, so once the scene is saved and reopened, or play mode reloads it, `call` is null. The first click then fails and the category or topic never reacts.

The binding has to be expressed in data Unity can store. A reference to the view model component plus the name of the method to call fits that. I considered a `UnityEvent<object>`, but persistent listeners with a dynamic object argument are awkward to wire from code and need editor utilities. Giving the component a serialized `MonoBehaviour target` and a `string method` keeps it small. The builder can then point it at `model` or `topics` and use `nameof(NotificationManagerViewModel.ToggleCategory)` and `nameof(HelpPanelViewModel.SelectTopic)`, so a rename of either method breaks the build instead of failing silently at runtime. On click, I look the method up on `target.GetType()` and invoke it with the element value in a one-item argument array.

The reflection call brings a few edge cases. `GetMethod(name)` finds only public methods and throws if the name is overloaded, so both view model methods need to stay public and single. The argument is passed as an object. It must really be a `NotificationCategoryViewModel` or a `HelpTopicViewModel` at click time, or `Invoke` throws an argument error. A null target or an empty method name still fails on click, just as the null delegate did. I'm not adding guards, because the builder always sets both fields. The lookup runs on each click. That is cheap enough for UI clicks, so I'm not caching it.

I'm also renaming two generated objects, the camera child "Overlays" to "OverlayObjects" and the UI child "Help" to "HelpInfo". The overlay profile asset is also called "Overlays", and a plain "Help" is easy to confuse with other help-related parts. Anything that finds these objects by name, in other scripts or in tests, probably needs updating, and I still have to check for such lookups. The old delegate-based field goes away completely, so any other place that sets `call` must move to the new fields.

A test should build the UI, save and reload the scene or at least round-trip the components through serialization, then simulate a pointer click on a category entry and on a topic entry. It should check that the category's `expanded` flips and that the clicked topic becomes `isSelected`. It should also check that `target` and `method` are still set after the reload, and that the renamed objects can be found under their new names.